The codebase checks for blank strings through a project helper, ESRI.Solutions.AdvancedLRS.Core.Utils.string2.IsNullOrWhiteSpace, in places such as the intersection class setup form, the SMTP and e-mail validation, layer date filtering and the GPS feature-change handler. The standard framework already provides the same check. Keeping a private copy adds an extra dependency and an unfamiliar name that readers have to look up. Every one of these checks should use the standard method, and the behaviour of each check must stay exactly as it is.

In the intersection class setup form, three places decide whether a new intersection class is backed by an existing feature class. They test IntersectionClass.FeatureClassName with the fully qualified ESRI.Solutions.AdvancedLRS.Core.Utils.string2.IsNullOrWhiteSpace and negate the result. Two of these set IsNewInputAFeatureClass on the controller. The third sets IsIntersectionClassFeaturized on the intersection property page, to true only when IsNewIntersectionClass is also true. The logic is correct. The problem is only that a custom helper stands in for something the framework already has.

I replace each call with string.IsNullOrWhiteSpace and keep the negation and the surrounding conditions exactly as they are. I am not adding an alias or a using directive for string2, because that would keep the odd name alive. The same replacement applies across the UI project: the definition-expression check before SetDateFilter, the SMTP server and e-mail validation in two places, and the refId, routeId and toRefId checks in the feature-changed handler. Before I delete string2 or trim it back, I need to search the whole solution for any remaining callers. I also need to confirm the target framework provides string.IsNullOrWhiteSpace; it has existed since .NET 4.0.

The main risk is a small difference in behaviour. I should check what string2.IsNullOrWhiteSpace counts as whitespace and make sure null is still treated as blank. If it used a different definition of whitespace, the results could change for values with unusual whitespace characters. A test should pin down the intersection logic for a null, an empty, a whitespace-only and a real FeatureClassName. It should also cover the e-mail validation when the server is set and the e-mail is blank, and when the e-mail is set with no server.